The recharge tests deliver the platform login and go straight on. After that login the game tries to connect to its server, but no server runs in these tests. That attempt fails later and shows the no-network tips, and the failure can land in the middle of a test or spill over into the next one. Each test needs to wait until that failure has settled so the recharge assertions run on a quiet scene.

Right now three tests in RechargeTests call Host.Deliver(LOGIN) and then move straight on to InGame, the ChargeCoin delivery or the uid assertion. The LOGIN message makes the game start connecting to its own server. Nothing listens for that here, so the connect fails on some later frame and opens mUI.noNetworkTipsPanel. Nothing waits for that, so the event is still pending when the test reaches JiaZai or the alert checks, or it fires in the following test's scene. I'll add a small Login helper that delivers LOGIN and then uses Until to run frames until noNetworkTipsPanel is non-null. Once the panel is up, that failure has been consumed. Until moves into SceneTest as a protected helper so every subclass can use it, instead of staying private in GameLoginTests.

Waiting on the panel is better than running a fixed number of frames, because the failure's timing isn't fixed and Until already gives a 10-second limit. The no-network panel is the visible end of the failed connect, so it is the natural signal. The uid and update-check assertions still hold after the wait. InGame then sets its own state on top. The tests should show that the recharge paths still hide JiaZai and alert as before with the tips already up.